Two bugs in opening a collage deck. Cancelling the Open dialog still marks the session dirty, so the user is asked to save even though nothing changed. Decks whose extension is not lowercase, such as ".TPT", are silently ignored. Cancelling should leave the state alone, and the extension should match in any case.

Right now openFile sets isDirty = true after the dialog check, outside the branch, so it runs even when the dialog is cancelled. dirtySave then prompts before the next replace or exit although no file was chosen. The fix is to move the assignment inside the branch that calls OpenFileHelper and clears saveFilename, and to update the doc comment on isDirty. I considered keying it on OpenFileHelper actually loading something. But that helper silently ignores some files and changes nothing, so "a file was chosen" is the honest rule, and that is what the comment should say.

OpenFileHelper compares filename.Extension to ".tpt" with ordinal equality, so "deck.TPT" falls through with no message and currentSavedFile is left as it was. Using string.Equals with OrdinalIgnoreCase fixes this without changing how other extensions are handled. The deck loader in the other file is being fixed in the same pass, so case alone is all I handle here.

Tests should pin down three things: cancelling the dialog leaves isDirty false, an uppercase ".TPT" loads, and a ".txt" file is still ignored.